Across several menu and in-game UI scripts, local variables have generic names like `obj`, `go`, `num` and `num1`, which say nothing about what they hold. In the mix-loading screen, the variable that receives each drawn player card is just `obj`. Rename these locals so the code is easier to read and maintain, with no change in behaviour.

In the mix-loading menu, the method that sets up the loading screen returns early when `MixInfo.nIndex == -1`. Otherwise it declares a single `GameObject obj`. It draws the result card under the "result_card" child with `Draw_PlayerCardWithIndex` and sets its localPosition to (1.0, 1.5, 0). Then it reuses `obj` in a loop over five "{i}_Card" slots, drawing each `MixInfo.nCardIndex[i]` at the same offset. The variable always holds a drawn card, so `card` is the honest name. I'm keeping one reused local, not splitting it into separate result and slot variables, because that would change more than a rename needs.

This belongs to a wider naming cleanup. Other scripts get the same treatment: `bone` for bone lookups, `startIndex` and `playedGames` for counters, and `pauseObject` for the instantiated pause prefab. In PlayerInfo I'm dropping the `go` alias and using `Batter_card`/`Pitcher_card` directly. I have to rename every use in scope so nothing still points at `obj`, and confirm nothing else in the method declares `card`. No test should need to change: a build plus a look at the mix-loading screen, checking that the card positions are unchanged, is enough.